Several boss test classes each carry their own private copy of the same small helper. It chains a series of coroutine sequences into one enumerator so a test can play them back to back and capture all of their output at once. The copies are identical, and keeping them in step by hand is a chore. Each test class also has to import System.Collections only to support it. I want a single shared way to run several sequences in order, used by every test, with no change to what any test asserts.

Right now TechBossTests and NatureBossTests each define a static All(params IEnumerator[] sequences). It loops over its arguments and yields each sequence in turn, so the runner steps into them one after another. Tests pass its result to Game.Play, which returns the output text written while the sequence ran. Examples are chaining CleanupBossEffects with BossDefeatedSequence for the photographer, or running OnUpkeep twice in a row for the canvas rules. Other boss test classes probably define the same thing too, and I still need to check that across the project. The duplication is the only problem. The behaviour itself is fine.

The natural home for the helper is the static Game class. Every test already goes through it, for Game.Play, Game.Battle, Game.Sequencer and Game.RunUntil. So I'll add a public static All there with exactly the same body and point every call site at Game.All. I could move it into a shared base class that the tests inherit from, but that would make test classes derive from something just for one helper. It would also split the test utilities across two places. A nested yield inside Game also keeps the semantics the same. Each inner enumerator is yielded, not flattened, so the runner behind Game.Play keeps treating it the same way as before.

Once the local copies are gone, TechBossTests and NatureBossTests no longer need `using System.Collections`. Their remaining members use only System.Linq, Xunit and the game namespaces, plus System.Collections.Generic in TechBossTests. I'll drop that import in both, but I need to check that nothing else in either file still uses a non-generic IEnumerator or other System.Collections types. Game presumably already imports System.Collections, because Play takes an IEnumerator. I should confirm that rather than assume it. Any other test file with its own All needs the same treatment so none are left behind.

No new test is needed, because this is a pure refactor. The existing assertions are the check. Examples are the exact "[dialogue] PhotographerDefeated" output, the ordered list of "[original]" lines from the telegrapher intro, phase and tele-card sequence, and the absence of dialogue across two upkeeps. Those pin down that Game.All keeps the order and output of the old local helper. If they pass unchanged, the move is correct.